The `views` command is hard to read. For every open view and overlay it dumps the whole transform tree: each object on its own indented line, even empty containers, along with every sprite name, spine animation and non-unit scale. On a real screen the few lines that matter, such as what a label says or which buttons exist, get lost in that. I want `views` to list only the objects that actually show something (labels, buttons, textures), each with its full path so it is clear where it sits. Other commands that print the full tree should keep their current output.

Right now `Views` first reports closed views. It then walks `UIViewManager.Instance.Views`, marking the last one as focus, and afterwards the overlays of every `UIView` type that are not already among the open views. For each it calls `PrintTree` with a two-space indent. `PrintTree` collects a list of parts from the transform's components: a label's text, a sprite's name, the button entry, a `UITextureQuad`'s size and a `SkeletonAnimation`'s name. It adds the scale when `localScale` is not `Vector3.one`. It prints the indented name, an "(inactive)" marker if `activeSelf` is false, and the parts, and then recurses into every child.

The noise comes from two things. Every transform gets a line, and the decorative details (sprites, animations, scale) sit next to the meaningful ones. A deep UI hierarchy turns into a long indented listing in which most lines are bare container names or sprite names. To read a screen, I mostly need the text, the buttons and any textures.

I don't want to change `PrintTree` in place, because it is probably used by other commands that do need the full tree with sprites and scale. So I'll pull the component inspection out into a `Describe(Transform, bool all)` helper that returns the joined parts string. With `all` true it includes everything it does today. With `all` false it skips the sprite, animation and scale parts and keeps the label, button and texture ones. `PrintTree` then becomes a thin wrapper over `Describe(t, true)` and keeps its exact line format: indent, name, inactive marker, then ": " and the parts only when there are any. A new `PrintShown(Transform, string path)` calls `Describe(t, false)` and prints a line only when something came back. That line is the two-space indent, the path, the inactive marker and the parts. It then recurses into each child, passing the path extended with "/" and the child's name. The root's path is the view or overlay name itself, so the root is only listed if it shows something. The "view …" and "overlay …" headers stay as they are. The command's help text should say the output is now filtered to what objects show.

A path is better than indentation here, because dropping the silent intermediate objects would otherwise leave the hierarchy unreadable. A full path like `SomeView/Panel/Button` stands on its own. One caveat is that sibling objects with the same name produce identical paths. That is acceptable for a debug listing.

The order of the checks matters. The sprite branch now requires `all`, so a component that is a `UISprite` falls through to the later checks when `all` is false instead of being claimed by the sprite branch. I need to look at the component types involved and confirm that nothing which was previously caught as a sprite now wrongly matches the button or texture check.

To test this, I'd open a screen with a nested label and button and run `views`. Each shown object should appear once as an indented path line with its label text or button. Objects that only carry a sprite or a scale should not appear, and inactive ones should keep the "(inactive)" marker. Any other command that uses `PrintTree` should still print exactly the same full tree, with sprites, animations and scale.